The JavaScript helper in the desktop integration layer misspells its JSON converter dependency as "jsonConveter" in the field, the constructor parameter and the name reported by the null-argument exception. The spelling should be corrected everywhere it appears. Callers then see an accurate parameter name, and the code reads consistently alongside the rest of the codebase's cleanup.

WebView2JavaScriptHelper takes an IJsonConverter in its constructor, stores it in a readonly field, and throws ArgumentNullException with nameof on the parameter when it is null. CreateJavaScriptObject later uses the field to serialize the object, then wraps the result as a string literal inside JSON.parse. The field, the parameter and the nameof argument are all spelled jsonConveter. The typo leaks out through the exception's ParamName and through the constructor's parameter name. I'll rename all of them to jsonConverter, including the one use in CreateJavaScriptObject. Nothing else in the class behaves differently.

The class is internal, so the parameter rename can only break callers inside the assembly that pass the argument by name. I still need to check any DI registrations or tests that refer to the old name. A small test should pin down that passing null throws ArgumentNullException with ParamName equal to "jsonConverter". A second test should confirm that the serialization output is still wrapped in JSON.parse as before.